Every MSU overview control allocates its command buffers with a hard-coded length of 61 bytes, both at the start of packing and in AddComsAndNewCom. The buffer size should follow the library's maximum command length instead, so that all controls stay consistent if that limit ever changes.

Right now each control builds chained commands in a byte array created as new byte[61]. It sets com[0] to 0 and treats a nonzero com[0] as a buffer holding data. When a buffer fills, AddComsAndNewCom stores it in coms and hands back a fresh 61-byte array through the ref parameter. The literal 61 repeats across many files, in both the first allocation and the helper. Nothing ties it to the command length limit that the packing calls in Cnalib probably enforce. If that limit changes, or if one file drifts, buffers could end up the wrong size without anyone noticing.

I'll replace each literal with Cnalib.MAX_COMMAND_LENGTH + 1. The + 1 should keep the current size, assuming the constant is 60, which still needs a check. I'm changing every copy rather than leaving one file on the literal, and comments that say "61 bytes" become stale. A test should confirm that the buffers produced keep the same length and that packing still splits commands at the same points.